The Seltaro driver still reports its operations with the old generic event codes. The rest of the server now identifies events by the database operation types: transactions carry an operation type key, and new drivers such as the scale one already write operation types directly. Seltaro's sales, storno, discounts, payments, change, cancellations, document start and end, cashier login and logout, cash input, totals and manual quantity changes should arrive as the matching database operation types. Otherwise Seltaro events are classified inconsistently with other drivers, or are not recognised at all once the old codes go.

Right now `AddEventMappings` pairs every `SeltaroOperation` with a value from `EventCode`, cast to int. For example, `AddSale` maps to `EventCode.Sale`, `CacherRegister` to `EventCode.CacherRelogin`, and `Input` to `EventCode.Input`. The new scale base class shows where things are heading. It builds a transaction from the database and sets `transaction.Oper.TypedKey` from `OperType` (`OperType.Взвешивание`). The Bars parser is also moving from the old `PSFieldType` names to `Normal`, `Event`, `SourceID` and `DateTime`. So the event number that drivers produce is probably meant to be the operation type key directly, and the `EventCode` vocabulary is on its way out. Seltaro is one of the places still tied to it.

I'm replacing each target with the `OperType` member that means the same thing, and I'm keeping the source side and the count of pairs as they are. Most pairs are straightforward. Sale becomes `ДобавлениеТовараВДокумент`, storno becomes `УдалениеТовараИзДокумента`, document start and end become `НачалоДокумента` and `КонецДокумента`, cancel becomes `АннулированиеДокумента`, and total becomes `Итог`. A few need more care. Payment goes to `ОплатаВыплата`, which is a combined payment/payout type. Charge goes to `Сдача`. Position discount cancel goes to the general `ОтменаСкидки`, with no position-specific variant. `Input` goes to `ВнесениеДенегВКассу`, which assumes that Seltaro's "Input" means a cash deposit. The cashier register and unregister pair go to `АвторизацияПользователя` and `РазрегистрацияПользователя`. I could keep `EventCode` here and translate to operation types further down the pipeline. But that would leave two numbering schemes in play, with an extra lookup that can drift. Mapping straight to `OperType` matches what the scale transformer already does.

The numeric values of `OperType` very likely differ from the old `EventCode` ones. Anything that compares Seltaro's event numbers against constants therefore has to use operation types as well. That includes filters, configs that list event IDs, and stored settings. The field mappings in `AddFieldMappings` and any other `EventCode` use in this driver need a look. So do the other drivers that still reference `EventCode`, before that enum can go. The int casts stay, because `AddEventMapping` takes ints.

A test should feed each of the fifteen `SeltaroOperation` values through the mapping and check that the resulting event number equals the expected `OperType` cast to int. It matters most for the pairs where the meaning was a judgement call: payment, input, discount cancel, and cashier register/unregister. It should also confirm that no two Seltaro operations collapse onto the same operation type unintentionally. And it should confirm that an unmapped operation behaves as it did before.